The end-to-end test of the main view does not use the ribbon the way a user does. It sets the selected page by reflection and calls the page-changed handler directly. It checks only that the page buttons are visible. So it would pass even if clicking a ribbon page button, or a check box on the statistics page, did nothing. The test should click these controls on screen, as a user would. It should then confirm that the right page is selected, that its data view shows, and that the statistics check box toggles.

Today `ShowPage` reads `_ribbon`, sets its `SelectedPage` property by reflection and invokes `On_RibbonSelectedPageChanged` itself, then pumps messages. The main test only asserts that the three ribbon page buttons are visible. It never shows the pages, never checks that `ContinuousDataView`, `DiscontinuousDataView` or `StatisticsView` become visible, and never touches the statistics check boxes. The real input path, a mouse click reaching the button and the ribbon raising its own event, is never exercised.

I want a `Click` helper that takes a `Control`, finds its centre on screen with `PointToScreen` and sends a real mouse move and click through xdotool, then pumps for 300 ms. `ShowPage` then clicks the page's `Button` and asserts that the `HRibbon`'s `SelectedPage` is that same page. After each page is shown, the test asserts that its view is visible. On the statistics page it takes the single entry of `_ribbonCheckBoxes`, expected to be the minute volume box, clicks it and asserts that it is now unchecked. I choose real clicks over simulated ones such as `PerformClick` or sending messages, because the aim is to catch what a user would hit, including hit-testing and window order.

That choice brings a wider problem to light. The `HCheckBox` preferred-size code and the ribbon button's width measurement call `CreateGraphics` just to measure text. That creates the control's window before its parent's. Real clicks probably do not land correctly while that is so. Both should measure on a graphics made from a small bitmap, which needs no window handle. The test has to pin down several things: that the clicked button really changes `SelectedPage`, that each view is visible afterwards, and that there is exactly one statistics check box, which starts checked. It also depends on xdotool being present and on the controls being on screen when their coordinates are taken.